The pension calculation can count the contribution months in the transfer year that fall before the transfer month, but nothing counts the months from the transfer month onward. The special-allowance (专补贴) interruption months need those counts: the rest of the transfer year, and for 1998 the spans from the transfer month to June 1998 and from July 1998 up to the transfer month. Those counts should come from the same payment records, Oracle and the local store, as the existing counts. The yearly month-count routines should also be callable from outside the class so they can be tested and reused.

Today the class has three private counting routines. getMonthInYearForZAllowance counts the months paid before the transfer month and returns 0 for a January transfer or an empty insurance number. getMonthInYear totals a whole year. getMonthInYear98 splits 1998 into two halves and throws inside its try block when either half exceeds six months; its catch shows a MessageBox and returns the array. None of them gives the months from the transfer month onward, or the two 1998 sub-ranges around the June cut-off that the interruption calculation needs. Because they are private, no caller outside the class and no test can use them.

The new counts differ only in the window they cover, so I want one private routine, getMonthInYearByEndDate. It takes a year and a half-open range [dtFrom, dtTo). It pulls the person's payment data from GetDataFromOracle.GetPayData and from PayDataBO.QueryById. It sums PayMonth from PayDataTable rows whose PayDate starts with the year and whose EndDate lies in the range, then sums PAY_MONTH from T_PAY_DATA rows filtered the same way on Pay_Date and End_Date. Writing three near-copies of the existing transfer-year routine would repeat the two-source query three times, and any fix to the filters would have to be made three times.

The three public entry points then only build the bounds. getMonthInYearForZAllowanceNext runs from the first day of the transfer month to 1 January of the next year. getMonthInYearForZAllowanceZbt9806 runs from the first of the transfer month to the month after the parsed 9806 date. getMonthInYearForZAllowanceZbt9806toZzDate runs from the month after that date to the first of the transfer month. Because the range is half-open and the bounds fall on month starts, next to each other the first and third windows meet at the transfer month with no overlap. The second and third split at the month after June 1998, and a row's end date falls in only one of them. Each window filters only on the transfer year's PayDate, so the callers should pass a transfer date in the year they mean.

For edge cases, an empty insurance number or dtFrom >= dtTo returns 0 and never queries. That covers a transfer month after June 1998 in the 9806 variant, and one at or before July in the other, so an out-of-order window yields 0 instead of a negative count or an error. Unparseable PayMonth values are skipped through TryParse rather than throwing. A null data set from either source is skipped. Other failures follow the class's existing pattern: a MessageBox with the year in the text, and the partial total is returned. The range filter compares EndDate with 'yyyy-MM-dd' strings inside DataTable.Select, which only works if those columns hold dates in that text form. I still need to check how GetPayData and QueryById type those columns.

I am also making getMonthInYearForZAllowance, getMonthInYear and getMonthInYear98 public, so the interruption calculation and the test project can call them directly rather than only through the larger calculators. I need to check whether anything relies on these names staying private, such as a same-named member in a derived class or reflection, before widening them.

A test should insert payment rows with known end dates around the transfer month and around mid-1998 under a fresh ID. It should then check that the "before" and "from" counts for one transfer date together equal getMonthInYear for that year. It should check that the two 1998 windows split at the month after June, that a row ending on the first day of a window's upper bound is excluded, and that a reversed window returns 0.